The customer editing form no longer builds against the rest of the application. Several helpers it calls while setting up its combo boxes and bindings have moved or been renamed: the reminder-level list, the salutation list, the country list, the travel distance/time bindings, and the check for whether the contact person dialog was saved. Sibling address-editor files are being moved onto the current services at the same time. I want this form to populate its combos and bindings through the current APIs, with the same visible behaviour as before, so the editor compiles and works.

When the form sets up its bindings, it fills cbMahnStufe through DataStore.FillComboBox, cbAnrede through SalutationLoader.Fill, cbLand through CountryLoader.BindComboBox, and the two travel fields through FormFinder.CreateScaledBinding. After the contact person dialog closes, it checks frmAP.gespeichert. None of these resolve any more. The reminder levels now live in App.Core.ReminderStore, salutations in Core.Salutation, distance lookups in App.Archiving.DistanceService, and the contact dialog is AddressEditor.ContactDialog. The companion files confirm the pattern: the reminder store gets the same alias and its ChooseReminder method, salutation management goes to global::Core.Salutation.Manage, and country editing goes through Country.EditCountry.

I will follow the same approach the neighbouring files use. I add file-level using aliases, so DataStore points at App.Core.ReminderStore, FormFinder at DistanceService, PaymentTerm at Entities.PaymentTerm, and ContactPersonDialog at ContactDialog. The call sites keep their short names, and only the member names change: BindCombo instead of FillComboBox, and CreateFormattedBinding instead of CreateScaledBinding. Another option is to write the fully qualified types at every call, which the companion file does for DocumentConversionForm. For types used repeatedly in this form, though, aliases keep the lines readable and consistent with the other files. Salutation has no alias, so I call global::Core.Salutation.FillComboBox directly. The global:: prefix avoids any clash with a local Core namespace. For the country I switch cbLand to Country.BindComboBox, the same call cbBundesLand already uses on the next line.

The contact person branch should depend on whether the dialog was accepted, not on a field of the old form class. The method presumably captures the dialog's outcome in a local named accepted before this point. I still need to look at how the new ContactDialog reports saving, whether through DialogResult or its own property, and make sure that local is set the same way. Otherwise cbAnsprechpartner1 could be rebound after a cancel, or skipped after a save.

The scaled bindings must keep their arguments exactly: factor 1000d with one decimal for the meter field, and 60d with zero decimals for the seconds field. I need to confirm that CreateFormattedBinding takes the same parameter order and applies the factor in the same direction, so the stored values do not change. The same applies to BindCombo: the two empty-text arguments have to keep their meaning. The combo also has to be filled before the SelectedValue binding is added, as the existing comment requires.

For testing, I would open an existing customer and check that the reminder level, salutation, country, and currency combos show the stored values. The travel fields should display kilometres to one decimal and minutes as whole numbers, and editing them should write back the scaled values. Saving the contact person dialog should refresh cbAnsprechpartner1, and cancelling it should leave the combo unchanged.